The dragon head boss has its movement limits backwards. To make it sweep between x = 2 and x = 6, a level or test has to set MinX to 6 and MaxX to 2, which is confusing and easy to get wrong. MinX should be the left edge and MaxX the right edge of the patrol. The boss should turn around as soon as it reaches a limit, and should never reverse in mid-sweep while it waits. The boss test should configure the limits the natural way and check the full attack cycle against that behaviour.

In cabecaDragao, movement state 1 slides the head left while x > MaxX and the wait time has passed. Otherwise it switches to state 2 when x < MinX. State 2 mirrors this: it moves right while x < MinX and flips back when x > MaxX. So the field named MinX acts as the right bound and MaxX as the left one, which is why the boss test sets MinX = 6 and MaxX = 2.

There is a second problem. Each "else" checks the opposite bound from the one that stops the movement. If the head is between the bounds while tempTime is still below tempoEspera, the else branch can fire and flip the direction without any travel. The strict comparisons also mean the head has to pass a bound rather than just reach it.

Renaming the fields would spread the confusion to every scene that sets them. I prefer to fix the comparisons so MinX really is the left limit and MaxX the right. Each state will move toward its own bound and switch when x <= MinX or x >= MaxX. Because the else branch now tests the same bound that ends the movement, a wait in mid-range only pauses the head and does not reverse it. A move step can still overshoot a limit slightly, so the tests should compare positions with a tolerance.

The boss test then sets MinX = 2 and MaxX = 6. After 0.96 s it should expect the head at x = 2 with "boca" set. After 1.04 s more it should see the head near 6 and four "fogo" objects, the first at 2 − 1.5 in x and −2.74 in y. The next leg, back toward 2 with the mouth closed, gets a hit check on the health bar width. It also checks four "bola" fireballs between −2 and 2 in y, the first two at different heights, the first spawned near x = 6. The run lengths change to fit this order: 1.1 s instead of 1.04 s, then 0.24 s before the second hit. After that the test checks the width drops to 0.95 of its full value. The death branch should probably also check that mortedragon is not already set, so the death coroutine does not start twice. The tests in other files that depend on the dragon's timing still need a look.